The layback connection view models no longer build against the current framework APIs. The polyline constructor calls and the error dialog's button value need to match those APIs. The barge track should still flatten and export exactly as before.

This view model builds a PolylineEntity from the layback nodes, then flattens it to chords by MidOrdinate. It builds a second PolylineEntity from the projected export points, which is then checked with processor.CanProcess. Both calls pass only the node list. The constructor now expects an extra boolean as well, probably saying whether the polyline is closed. I need to check that against its signature. The barge track is an open path, so I pass false at both sites. I expect that keeps the flattening and export unchanged. I would rather be explicit at each call than rely on whatever default the entity might choose.

The catch block that shows ex.Message uses MessageBoxButton.Ok. Sibling code in this namespace aliases MessageBox and MessageBoxButton to ElleVo.Framework, and the new export code there uses MessageBoxButton.OK. So the member name here becomes OK. I still need to check how this file's usings resolve MessageBoxButton. A test should confirm that flattening a bulged track gives the same chords as before and that CanProcess still accepts the export polyline.